Disposing a ConnectionPointSink today only suppresses finalization. Every sink it advised stays advised, and the COM connection point is never released, so callbacks and COM references outlive the object. Dispose should actually tear down those subscriptions and free the connection point.

Right now Dispose only calls GC.SuppressFinalize, and its comment says plainly that the connection point and the advised sinks stay in place. Each SessionClosedSink in connectionCookies keeps its advise on connectionPoint, and the RCW is never released. The source can keep calling into a disposed object and holding a reference to it. I'll have Dispose lock, walk connectionCookies, Unadvise each sink's Cookie, release the connection point with Marshal.ReleaseComObject, and then null out both fields. Those nulls make a second Dispose a no-op.

The event's remove accessor is MethodImplOptions.Synchronized, which on an instance member probably locks on this. So I lock on this in Dispose too, which keeps Dispose and remove from interleaving. After disposal connectionCookies is null, so remove needs an early return, or a late unsubscribe would throw. The add accessor probably needs the same look, since adding after disposal would fail on the null connection point.

Tests should check that every cookie is unadvised once, that a double Dispose is harmless, and that removing a handler after Dispose doesn't throw.